The forms dialog sizes itself to its fields only once, when it first loads. When a wizard moves to another page with more or fewer fields, the window keeps its old height. The dialog should refit its height whenever the page content changes, so fields aren't clipped and no empty space is left.

Today the height calculation sits in OnLoad. It asks formsControl.GetPreferredHeight for the client width minus twice the margin, then adds the margins and BUTTON_AREA. It caps the result at Spec.MaxFormHeight, or at the screen's working area minus 60. That runs a single time, so a wizard page change never resizes the window. I'll move the body into a private FitHeight method, call it from OnLoad, and subscribe to formsControl.PreferredHeightChanged in the constructor so it runs again. I'm assuming that event fires on page switches; that needs a check.

The calculation probably pins MinimumSize and MaximumSize further down, and those would then block a second resize. So FitHeight has to reset both to Size.Empty first. The event can fire during Init, before a handle exists, so the handler only calls FitHeight when IsHandleCreated is true. OnLoad covers the first fit. A test should step a wizard between a tall page and a short page and check that the height follows each one, and that it never exceeds the cap.